The unqualified `Signals` calls no longer resolve reliably. The name is probably ambiguous now or binds to the wrong symbol, which can break the build. Every dispatch and listener registration, including the debriefing popup's add/remove with the main menu, must keep using the Supyrb signal hub.

Right now this component dispatches `MainMenuAddPopupSignal` in `Start`, with `MainMenuPopupId.Debriefing`, `SetVisible` and `root.transform`. It dispatches `MainMenuRemovePopupSignal` in `OnDestroy`. Both go through a bare `Signals.Get<...>()`, which relies on a using directive for Supyrb. The same bare pattern runs through the main menu, asset, scene loader, activation, deep linking and Bluetooth code. It also covers the `Signals.Get(out field)` overload. If another `Signals` symbol becomes visible inside the `Core` namespaces, the compiler can pick it or report an ambiguity.

I could add a per-file using alias or rename the competing symbol. Writing `Supyrb.Signals` at each call site is explicit and easy to grep, and it does not depend on import order. Some files probably still need the Supyrb using for the signal types, so that needs a look. Behaviour should not change. A check should pin down that the debriefing popup still registers with the main menu on start and is removed on destroy.